Saving and loading a game breaks the link between equipped artifacts and the artifact inventory. After a reload, an equipped artifact and its inventory entry are two separate objects, so the game no longer sees that the equipped one is owned. An artifact put straight into an equip slot, for example from test setup, is never in the inventory at all. Equipped artifacts should always count as owned and keep that identity across save and load. A loaded game should also start on the map, not in the menu.

Right now `save` writes each of the six `equippedArti` slots as a full artifact, a name followed by [type, arg] pairs, with an empty array standing for an empty slot. It then writes the `artifacts` inventory as a second, separate list in the same format. `load` rebuilds both lists independently, through `arti(JSONNode)`, which returns null for an empty array. So an artifact that was both equipped and in the inventory comes back as two distinct `artifact` objects. Anything that compares by reference, such as `artifacts.Contains` or `IndexOf`, then treats the equipped one as missing from the inventory.

The fix I have in mind is to store the inventory once and save the equipped slots as indices into it, with -1 meaning an empty slot, written through the existing `ints` helper. While saving, any equipped artifact that is not already in `artifacts` gets added first, because an equipped artifact is owned. That also covers artifacts placed directly into a slot. On load, the inventory has to be read before the slots so the indices resolve to the same objects. I could have kept the per-slot artifact data and matched it against inventory entries by name and abilities, but two identical artifacts would make that ambiguous. An index keeps identity exactly. With the slots no longer serialized as artifacts, `arti` no longer needs its null and empty-array branches, so both directions can assume a real artifact.

Some edge cases. If the same artifact sits in two slots, both slots get the same index, which is fine. Saving now changes `artifacts` as a side effect, which I think is right, but callers should expect it. Saves written in the old format store arrays under "arti", and reading those as ints probably will not give valid indices, so I need to check whether old slots must still load. A bad index would also throw. I am also setting `menuMode` to false on load so a loaded game opens on the map.

A test should equip an artifact that is not in the inventory, save, and load. It should then check that the slot and the inventory entry are the same object, that empty slots come back null, and that the game lands on the map.